The back end's read endpoints are only partly covered by tests. Several operations have no test at all: those whose WHERE clause is filled from the query string, the favourites lookups, the rates-vol tenor and volatility-surface reads, the pair-family-spread list handling, and saving the missing pairs of a pair family. A regression in how these filter rows, split list parameters or insert rows could ship unnoticed. I want tests that pin down their current answers and the SQL parameters they send, so later refactoring of the data layer stays safe.

The read-job theory seeds one table of the fake backend with `_b.Rows(table, header, row)`, calls the operation, and compares the JSON that comes back. Each case names the table the query reads (the first after FROM), a header with optional type suffixes such as `:int` or `:decimal`, one row, and the expected JSON. The existing cases cover lookups with few or no parameters. Operations that filter on several query-string values have no coverage yet, and neither do the endpoints with special list or insert logic.

For the simple filtered reads I can reuse the theory. The seeded row has to satisfy the WHERE clause with the values the query string passes, for example `Data_Type=VolEditor` for `VolEditorDetails` and Asset1/Asset2 for `GetPointShiftOfCurrencyPair`. For rows with many columns I would rather expect a fragment such as `"DailyVolatility":"4.5"` than the whole object. Whether the theory compares by equality or by containment still needs a look at its body. If it compares by equality, the fragment cases fail and I have to either change the assertion to a contains check or spell out the full JSON. The comment above the theory also changes, so it says the row must pass the WHERE with the passed values.

Some expectations are worth recording. `GetBidAskMidPremiumSpreadVolatitySurface` seems to rename `Premium_Spread_PC_Bid` to `PremiumSpreadPCBid`, so the case checks the mapped name. `GetRatesVolTenorDetails` returns `tenordays` as the string "7" because the column is untyped in the fake. `GetPointShiftOfCurrencyPair` returns a decimal, so it answers `[{"PointShift":2}]`.

The endpoints with their own logic get separate facts. `GetFavouriteNameOfLoginMappedPairs` filters by name only when both a name and a pair list are given, and otherwise returns all of the dealer's favourites. I seed two favourites for bob and check that only "Mine" comes back with both filters and that both come back when the filters are empty. The pair list travels as one quoted parameter, so the SQL output should contain `@arrCCY=EURUSD','USDJPY`.

`GetChildPairOfFamilySpread` and `DeletePairFamilySpread` behave differently: they split their lists into one parameter per item. The parent pairs arrive separated by `%27,%27`, so I expect `@Parent_Pair1=AUDUSD`. The ids arrive as `3,%205`, which includes a space, so expecting `@PFS_Id1=5` also pins down the trimming.

`SaveMissingPairsOfPairFamily` branches on whether `PFS_Id` is an identity column. The fake apparently answers that lookup from a `COLUMNPROPERTY` table, so I seed `IsIdentity` as 1 and then as 0. With identity it should issue an INSERT..SELECT into `Pair_Family_Spread (Child_Pair)`. Without it, each missing pair is inserted under the next id. With 7 as the current id that gives `values(8,@Child_Pair)`, and GBPJPY should appear as a parameter. I am assuming that reseeding a table replaces its rows. I also assume that `SqlOutput` still holds the second call's statements when I read it, possibly together with the first call's, so I capture it once after the second call. I don't assert which id EURJPY gets, or whether it counts as missing, because that depends on details I haven't fixed in the seeding. Only test code changes.